Moving back through the character carousel to an owned character should make it the current character and keep that choice after a reload. Today the selection made by browsing is not saved, so the player's pick is lost when settings are loaded again.

In the characters tab, NextClicked and the previous-click handler both call MainMenuState.Move and then UpdateUI, but nothing writes the user settings afterward. Move probably makes an owned character current when the carousel stops on it, so the in-memory Characters.Current changes. The saved copy keeps the old CurrentID, though, so after a reload the player is back on whatever was last saved. Buying already saves, which is likely why only the buy path sticks. The fix is to call game.SaveUserSettings after UpdateUI in both handlers, not just one. I save unconditionally rather than checking whether the current character actually changed; a redundant write is cheap, and Move decides ownership on its own.

To pin this down, I extend the J17 buy test. After buying the next character, tap PreviousCharacter and run the player. Then assert that the current definition is no longer the bought one. Also assert that UserSettingsManager.Load() returns the same CurrentID as the live settings, which proves the change was persisted.